The spectrogram chart's DrawContents method is indented with spaces while the rest of the class uses tabs. Its summary also opens with references to numbered entries ("154", "153") and a parenthetical that readers cannot follow. I want the method's indentation to match the file and the summary to describe plainly what gets drawn, with no change to behaviour, so the code reads cleanly and diffs stay quiet.

Today DrawContents reads the SignalBinding settings from the definition, falling back to a new SignalBinding when that yields null. It creates a ReportLavaViewControl at the requested size and initializes it with the signal from FindInputSignal and the workspace's active period. It then renders into the canvas and disposes the control. The logic is fine. Only the presentation is off: the method body and its doc comment use spaces inside a tab-indented class, and the summary talks about "entry 154's charts call", "in no part, written" and "153's report spectrogram control". Those numbers mean nothing to someone maintaining this file. The summary also says "which nothing else creates", a claim about the rest of the codebase that I would have to verify and keep true. I'd rather drop it than keep checking it.

So I re-indent the method with tabs. I rewrite the summary to say only what the method does: it draws the spectrogram of the settings' group signal, or else the recording's first bipolar EEG, over the active period, using ReportLavaViewControl. The statements stay token-for-token the same. The same tidy-up runs through neighbouring files: using aliases, indentation, and a misplaced doc comment. No test is needed beyond confirming that the build still passes and the chart still renders the same.